A moldie killed just before the game is paused comes back to life when play resumes. It goes back to moving and walks on instead of finishing its death. A dying moldie should stay dead, and stay where it is, through a pause and resume.

In BaseEnemy, Pause writes PAUSED into currentState unconditionally. Resume then writes MOVE directly and sets enabled back to true. So a drone in DIE when the pause hits loses that state, and after Resume it moves again. That breaks the rule in ChangeState's own comment: DIE is final. The fix follows from that comment. Pause should leave DIE alone, and Resume should go through ChangeState rather than assigning MOVE, so the final-DIE guard applies there too. I update the comment to note that Pause keeps DIE.

I still need to check whether subclasses override Pause or Resume and write the state themselves. The test checks out a drone in Level2, activates it and steps once. It then kills it with heavy damage, pauses and resumes, and runs for half a second. It asserts the state is still DIE and the x position has not changed.